After a hunt battle, the warehouse's plants keep their pre-battle grade and hp. Asking the server for the fighters' updated state currently throws a not-implemented error. The warehouse should be able to request the post-battle state of a given set of plants and update its own copies of them. The caller should then receive the server's answer, and the failure callback should run when the request goes wrong.

Right now RequestUpdateBattleOrgInfo just throws NotImplementedException, so nothing after a battle can refresh the plants. The manager already has a response handler keyed on netRequest.ID, with a CheckNetDataException branch that either parses the result or calls onLoadRequestError. The natural fit is to send the request through the existing SendToolRequest path. It goes to "warehouse/BattleOrgInfo" with an "org_ids" field carrying the comma-joined ids. Then I add a branch for NetDefine.UpdateBattleOrgInfo in that same handler rather than writing a separate callback path, which keeps error handling consistent with the other warehouse requests.

In the branch I parse the result as OrganismInfoListNetData. For each returned WareHouseOrgInfo I look up the matching OrganismsInfo in organismList by id, converting the id with UnityUtilty.ConvertData<int>. I update Grade the same way and copy Hp and HpMax as they come. Ids the warehouse doesn't hold are skipped, so the lookup must tolerate a null result. Afterwards onLoadRequestFinish gets the parsed data. The error branch calls onLoadRequestError only when it is set. I should confirm that NetDefine.UpdateBattleOrgInfo and the net-data types exist with these fields. A test should check that after a battle the listed plants' hp and grade match the server's state, and that unknown ids are ignored.